The AI mode switch, ModoIa, is defined in the file that holds the local credit rates, even though it has nothing to do with pricing. It should be defined with the rest of the AI configuration, so each file does one job and the switch is easy to find.

Right now the file holding the server rate echo also declares the ModoIa enum, with Desarrollador first and Servidor second. Desarrollador is first on purpose, because that ordering makes it the value of an unassigned ModoIa. Config code has to reach into the rates file to get at the mode. I want to move the enum into ConfigIa.cs. Wherever it goes, it has to keep the same namespace, MelteLor.Ia.Nube, and the same member order. Otherwise callers would need new usings, and the default would quietly change from Desarrollador.

Here I only drop the enum and its comment, and I reword the file header to say the mode now lives in ConfigIa.cs. The tariff class stays as it is. In ConfigIa.cs I add the enum along with the note about why the order matters. Then I still need to check that nothing else declares ModoIa twice. A test should check that default(ModoIa) is still Desarrollador.